The patrol and rally-point tests click the ground at a fixed offset from the town center. The recruitment panel's HUD hit area now follows the panel's real position on the right side of the screen. That fixed spot can fall under the HUD or onto something that isn't bare ground, so the click fails. The tests should reliably hit open, clickable ground.

Two tests click the ground at the town center's position plus (14, 0, 4). One issues a patrol order with D, then checks every selected unit's CurrentCommandName is "Patrol". The other right-clicks with a garrisoned town center selected and expects "TownCenter rally: ground" and RallyStatus "GROUND". Both assume that world point projects to screen space the HUD doesn't claim. That assumption no longer holds. RtsHud.IsScreenPointInside now takes the recruitment rect from RtsUiWindowManager, defaulting to a 336-wide panel anchored near the right edge, so a point right of the town center may land inside it. A building or unit there would also turn the click into a different order.

I'll pass the offset point through Game.OpenGround. It should probably return a nearby point that is both free ground and outside every HUD rect, which I still need to check. That seems better than calling CloseRecruitmentPanel, which other tests use when a unit stands under the panel. These tests need an empty ground target, not a particular spot. The existing assertions are what pin this down: patrol is actually issued, and the rally point reports ground.